InhabitantScale is meant to be the scale of a creature's model, but several unrelated geometry values reuse it only because they happen to equal .38. One of these is the depth of the corner bricks on brick-reinforced houses. Changing creature scale should not move or resize those bricks, pick heads, canopies, markers or vehicle offsets.

Right now the brick-reinforced branch of the procedural house builder creates four "Brick reinforcement" blocks at the corners. Their size is .22 by .28 by InhabitantScale. That last component is the brick's depth, and it has nothing to do with how big an inhabitant is. It only reads InhabitantScale because the constant is .38. The same accidental reuse shows up elsewhere: the pick head offset, entrance step width, canopy size, faith marker scale, the vehicle side offset, and some fauna part scales. The constant's doc comment even warns that editing it moves the pick.

The fix is to write the literal .38 for the brick depth. That keeps today's geometry exactly and frees InhabitantScale to mean only creature scale. I could add a separate named constant for brick depth instead, but this value is used in one place only, and the other call sites are getting literals too. A test should check that the bricks still measure .22 by .28 by .38 at the four corners, and that they stay that size when InhabitantScale changes.